In the calendar control, selected day ranges are only highlighted with the right start and end caps when SelectedDates is in ascending order. When a run of days is stored newest-first, the first and last days of the run come out with the wrong markers. Range edges should display correctly whichever way a contiguous run is ordered.

Right now, once a target date is found at `index` in `Owner.SelectedDates`, the code marks it as a selection start if `index == 0` or the entry at `index - 1` is not the previous day. Otherwise it marks it as an end if it is the last entry or the entry at `index + 1` is not the next day. That works only if dates are in ascending order. In a descending run the day before sits at `index + 1`, so every day looks like a start. I'll compute `hasPrevious` and `hasNext` by checking both neighbours, `index - 1` and `index + 1`, with bounds guards, using `IsPreviousDay` and `IsNextDay`.

Sorting the list or scanning the whole collection would cost more, and sorting might mess with the owner's ordering. Checking neighbours is enough as long as each run is stored contiguously, and I'll update the comment to say so. The existing precedence stays the same: start is tested first, so an isolated day is marked only as a start. Tests should cover ascending, descending, and single-day selections, plus the first and last list positions.